Redundant numeric casts are scattered through the editor and rendering code, including the timeline's edge-snapping comparison. They add noise and probably trip the redundant-cast analyzer. I want them gone so the code reads cleanly and builds without those warnings, with no change in behaviour.

In the timeline's edge-snap search, each candidate's distance is computed as the absolute difference between pointerX and candidatePosition, with pointerX explicitly cast to float. The result is then compared against EdgeSnapThresholdPixels, which is also cast to float. candidatePosition is already a float and distance is declared float, so C#'s implicit numeric promotion produces the same float arithmetic and the same comparison without either cast. The casts change nothing except readability. If pointerX turned out to be a double, dropping its cast would make Math.Abs return a double, and assigning that to the float distance would fail to compile. So the compiler confirms the removal of the pointerX cast is behaviour-neutral.

I apply the same treatment elsewhere, only where the target type already arises implicitly: float and double clamps, decimal math, long tick products, checked budget arithmetic and pixel packing. Tests should pin the snap rules exactly as they stand. A candidate at exactly the threshold still snaps because the check is inclusive. On equal distances the first candidate still wins because the comparison is strict. A candidate beyond the threshold leaves the result unchanged.